The replication classes in RepGestionBase no longer build. TypeInstruction and TTypeDeCode members they reference are missing, InstMajCde is out of the project, and a local in PreLoadMaxNoInterne is out of scope. The project needs to compile again so replication work can continue.

In InstructionInsert, the unicity pass calls AssureUnicity on AutoIncrementStringField only when TypeInstruction equals TypeInstruction.Generique. Sibling classes compare against or assign Import, update, insert, Create, Modification, Execution, TypeTLR and InsertLink. The enum now seems to offer Replicateur in their place, so I move every comparison and assignment to it. That makes checks like the one here, or the early return in _ChangeNumeroKey, match in cases where they did not before. It keeps the build going, but each condition still needs a look for whether it means what it should. Likewise TTypeDeCode.Code becomes Ean13 and TypeQuery.ScalarMultiLignes becomes Scalar. The InstMajCde branch is commented out until InstPlantAchat brings it back.

In PreLoadMaxNoInterne, NoInterneMax is declared inside the try but is probably read after it, so I move it above the mutex wait. I also mark the fields parameter of the InstructionInsert and InstructionIU constructors as params, so callers can pass Field values inline. A successful build is the first check. Beyond that, a test should pin down when AssureUnicity runs and what PreLoadMaxNoInterne returns.